Dialogue lines in the brawl text box can only be started through goHelper with the index already set by hand. Callers need a single public entry that advances to the next line, or jumps to a given line, and starts it with goHelper's default delay. They also need to learn whether that line still exists in Entries.

Today goHelper takes an optional addTime: null means a default delay, and any other value is converted to int. It hides both buttons until updateText shows them again, and its result depends on whether textIndex is still inside Entries. Nothing moves textIndex and then calls goHelper, so each caller has to adjust the index itself first. I am adding a public virtual nextText(index). A null index means textIndex + 1, and any other value goes through ValueConverter.ToInt. Then it returns goHelper(null). Handing off to goHelper keeps the delay, the button hiding and the bounds answer in one place, rather than copying any of that logic.

I do no bounds checking myself. An index past the end, or a negative one, is passed straight on, and goHelper's return value reports it. Callers elsewhere probably need a look to see whether they should use this method. Tests should pin down three things: null advances by exactly one, an explicit index (even a string) sets that value, and the result is false once textIndex goes past Entries.